The PvP raid scene has no skill bar. That means no auto-combat (AI) switch either, so the tutorial's first fight cannot point the player at it or teach auto-combat. The raid should show the skill bar with its AI switch at the camera rig's bottom left.

Today buildPVPTest sets up the PVPGameManager on "PVPManager" and the defender's houses with their hit points. It also places the attacker's dino, the soldiers' layer, the result dialog, and the close button wired to manager.closeButtonTap. Nothing gives the player the skill bar. The tutorial fight at stage 1009 is meant to pause and put a pointer on "PVPSkillUI/AIButton", and that needs the bar under "CameraPivot/UIAnchors/BottomLeft". I'll instantiate the "UI/PVP/PVPSkillUI" prefab through the same add<T> helper, parented to that anchor's transform. I'm not building a separate anchor in the scene, because the tutorial's blocker and bubble also live on the camera rig.

The rig outlives the scene, so the bar would otherwise linger after the fight. PVPGameManager therefore has to record the rig's children in Awake and destroy any additions in OnDestroy. GameObject.Find returns null if "CameraPivot" is missing, and .transform on that would throw, so the rig probably needs to exist whenever this builder runs; I still need to check that. The test should check three things: that the AI button carries the pointer during the tutorial pause, that the two lines advance, and that the bar is gone once the player is back in PVE.